In the animal registration form, the save routine uses a local variable called Acao to record whether it is adding a new animal or editing an existing one. That name is probably about to clash with, or shadow, a class-level member of the same name in another part of this partial class. That would make the routine ambiguous to read, and possibly break or silently change behaviour. The local should be renamed so the add/edit decision, permission check, SQL choice and success messages behave exactly as they do now.

SalvarAlteracoes sets a local string to "ADICIONAR" and switches it to "EDITAR" when Val(id_Animal) is greater than zero. When adding, it returns False early if r.PodeCadastrar("animais") refuses. The same value then picks between the UPDATE statement (keyed on id_assinante and Codigo_Animal) and the insert path. After a successful ExecutaSQL it decides whether to fetch BD.UltimoId() into id_Animal, and which success message to show when aviso is true. The local is called Acao. FormCadastroAnimais is a partial class, so a member named Acao defined in another part of it would be shadowed inside this method. That is confusing at best, and it invites the wrong one being read in later edits. I need to check the other partial files to confirm exactly what the clash is.

I could rename the class-level side instead. But I don't know how widely that name is used, and renaming a member affects more code than renaming a local, so I'm renaming only the local, to Operacao. Every use has to change together: the initial assignment, the edit switch, the permission guard, the UPDATE/INSERT branch, the UltimoId capture and the IIf for the message. If one use is missed and a member called Acao exists, it would compile against the member and misbehave without any error.

No string literals change, so "ADICIONAR", "EDITAR" and both messages stay as they are. A check should confirm three things. A new animal (id_Animal of zero or empty) still goes through the permission guard, inserts, and receives its new id. An existing animal still takes the UPDATE path. The correct message appears only when aviso is true.